The generated function wrappers in the MekormaMicrDictionary namespace call Convert.ChangeType unqualified inside their InvokeEventArgs constructors. That name depends on whatever "Convert" resolves to from the surrounding namespace and usings, so the wrappers can break or bind to the wrong type when another Convert becomes visible. This file also imports Microsoft.Dexterity.Bridge.SqlTypes even though it does not appear to need it. Every wrapper should always bind to the framework's System.Convert and carry only the imports it uses, without changing how hook arguments and return values are converted.

Each InvokeEventArgs constructor in this file takes the raw Argument array and the return Argument and turns them into typed fields. It does this by calling Convert.ChangeType with a target type, then casting the result to short, string, decimal or bool, for example _OutResult, _InThresholdId, _InPaymentAmount, _InMainFieldIndex, _InSignature and _InValue. The bare identifier Convert resolves through the enclosing namespace Microsoft.Dexterity.Applications.MekormaMicrDictionary and its parents before the using directives are considered. So if any of those namespaces, or an imported one, declares a type or member called Convert, these calls break or bind to it.

I want the meaning fixed in the source, so I will write System.Convert.ChangeType at every call site. Another option is a using alias at the top of the file. A full qualification is more robust, though, because the file already sits under a deep namespace chain where a type or member named Convert could still take priority. The sibling wrapper files are getting the same qualification, and keeping the generated code consistent across files matters more than saving a few characters.

The file also has a using for Microsoft.Dexterity.Bridge.SqlTypes. As far as I can tell nothing in this file uses it, and each extra imported namespace is one more place an ambiguous simple name could come from. I am removing it. I still need to confirm the file builds without it, in case some type reference depends on it. Microsoft.Dexterity.Bridge and System stay imported.

Behaviour must not change. The comments describe the conversion rules these constructors depend on, and those rules stay the same because this is the same method. ChangeType throws InvalidCastException when a null is converted to short or decimal. A string becomes bool only if it reads "True" or "False", and any other string throws FormatException. A nonzero number becomes true. A null converted to string comes back as null without throwing. I will update those comments to say System.Convert as well, so the text matches the code. Argument order also stays as it is: args holds only the inputs, and the result travels separately in returnValue.

The other generated wrappers in the namespace need the same treatment, or Convert still depends on name lookup wherever an unqualified Convert remains. Those files appear to have related edits too: some drop the OriginalName attribute, and some call root directly instead of Dict.root or this.root. I should check whether any remaining references in this file are affected by those edits. I should also grep the whole project for leftover unqualified Convert.ChangeType calls rather than trusting the files I have touched.

A test should pin down the conversions, not the spelling. For a few wrappers, it should build InvokeEventArgs from Arguments holding known values and assert the typed properties. Useful cases are a decimal payment amount, a short field index, a bool from "True" and from a nonzero number, and a null string result that stays null. It should also assert that a null short return or a bad bool string still throws InvalidCastException or FormatException. The constructors are internal, so the test probably needs InternalsVisibleTo or has to go through the public event path. The other check is simply that the project compiles cleanly.